The OBD command and response handling is littered with bare hex literals. The 0x40 positive-response offset, the 0x7F negative-response marker, and mode and PID numbers such as 0x01, 0x02 and 0x09 are hard to read and easy to get wrong. Each place should use named, shared definitions so the intent is obvious and there is one source of truth. Behaviour must stay the same.

Today the ObdCommand constructors build the expected positive response by OR-ing 0x40 into the mode byte inline. FreezeFrameDtcCommand passes a raw 0x02 as its PID. The response validators in the OBD services repeat the same 0x40 OR and compare against a literal 0x7F for negative responses. Nothing is broken. The problem is that the same protocol facts are spelled as magic numbers in several files, so a reader has to know OBD to see what they mean.

I'll route the positive-response offset through a named member of an enum nested in ObdCommand, EObdProccessingSequence. DDC stands for the 0x40 offset and EDC for 0x7F. Putting it inside ObdCommand lets the service validators reach it as ObdCommand.EObdProccessingSequence without another class. The enum needs a byte cast wherever it's OR-ed with the mode. The name's spelling is odd, and I should probably check it's used consistently everywhere. I'm leaving the NegativeResponse string, "7F" plus the mode, as it is, although it could later draw on the same EDC value. Mode and PID literals elsewhere switch to existing Constants and OBDCommands names, such as OBD2_PID_02, PID_VIN and Mode09, and I still need to confirm each maps to the same byte.

A test should pin the exact Command string and the response classification for a few modes, to show the output is unchanged.